When a player presses a power-up and releases the touch outside the power-up row, the press is never cleared. The icon stays dimmed and the press state lingers into later touches. Every release should end the press cleanly, wherever the finger lifts.

On release, the handler maps the touch's distance from the right edge of the screen to an index into PowerUpsInThisLevel. If that index falls outside the list, the handler returns at once. That early return skips everything after it: restoring the icon colour with CrossFadeColor, and setting pressedPUItem to null. So a release off the bar leaves the icon faded and the pressed item still set. puPressed is never reset here at all, even on a normal release, so the handler probably keeps treating later input as part of the old press.

I don't want the early return to also skip the cleanup, so I'm folding the bounds check into the activation condition. Activation still needs a valid index that equals pressedIndex and a release within 0.4 seconds of puPressTime. Any other release, including one outside the bar, now falls through to the colour reset and the cleanup. I'm also clearing puPressed next to pressedPUItem. A test should cover a release outside the bar: no activation, icon colour restored, and both press fields cleared.